Language string tables break on edge cases. A string with no text, or items added in an order that lowers the running ID, leads to wrong or duplicate IDs and failed exports. Empty strings should round-trip as "" and later strings stay reachable.

Today the collection sets lastID to item.ID + 1 every time an item comes in with an explicit ID, in both OnInsert and Add. If items arrive with IDs that are not ascending, lastID moves backward. The next auto-assigned item can then reuse an ID that is already taken. I want lastID to only move forward, so I take the maximum of the current value and item.ID + 1. ToString also concatenates text directly, and text is a string array. That prints the array's type name, not the words, and a null array gives nothing useful. I join the lines with spaces and treat null as empty.

Other parts of the language support code probably need the same care. When writing the table, the step that trims the trailing "\r\n" has to skip empty text. Parsing "##" placeholders should tolerate non-numeric values. A test should add an empty item followed by "Close" and check that Get returns "" and "Close" for those IDs and null past the end.